In the chart renderer, the code that places an item at its LocationX/LocationY calls a helper named `qty` to put each location through the axis scale and log base. The name says nothing about what the helper does, so the pixel-mapping code is hard to read and check. The helper should have a descriptive name, and rendering behaviour must stay exactly as it is.

Right now each location is cast to Double and passed to `qty` with the axis Scale and LogBaseId. For X that is the axis at ConstantHashValue(2) and for Y the axis at ConstantHashValue(0). PlotLayoutMath.LinearValue then maps the result with the same axis's Intercept and Slope, and CInt rounds it to a pixel. The comment above these calls already calls this step a conversion through the axis scale and log base, but the call site does not. I'm renaming the helper to TransformAxisValue so the code reads the way the comment does. This is a pure rename: the arguments, the axis indices, the CInt rounding and the LinearValue step all stay the same. Related cleanup elsewhere, such as the VeciSolver's `.F` becoming `.FTest`, follows the same idea of replacing opaque names.

Beyond this spot, the helper's declaration has to be renamed, and every other caller needs a search, since `qty` is probably used wherever axis values are transformed. Any caller I miss would stop compiling, which at least makes it easy to find. There is no new edge case, because linear and log axes behave as before. A good test is a regression check that pixel positions for a few locations on linear and log-scaled axes match what the code produces before the rename.